The XCP protocol classes use awkward local and parameter names. The constructor of ResourceProtectionMask takes parameters named dAQListProtected and sTIMProtected. These names break the usual camelCase convention, which makes the code harder to read and trips style analyzers. The names should read naturally, and behaviour must stay exactly the same.

Today the ResourceProtectionMask constructor takes four booleans. Two of them, dAQListProtected and sTIMProtected, are named by lowercasing only the first letter of the acronym-style property. It assigns each one to the matching property: CalibrationPagingProtected, DAQListProtected, STIMProtected and ProgrammingProtected. The result looks odd and fails camelCase naming rules. The same pattern shows up in Resource's dAQListSupported, and there are PascalCase locals like AdrGranularity, StartResult and Step elsewhere in the XCP code, so I'm cleaning these up together.

I'll rename the two parameters to daqListProtected and stimProtected. I'll leave the public property names DAQListProtected and STIMProtected alone, because renaming them would break callers. Parameter renames are only visible to callers that pass named arguments. Any call site using dAQListProtected: or sTIMProtected: would stop compiling, so that still needs a search. Positional calls are unaffected. I'm not changing parameter order or the assignments, so a test only needs to confirm that each constructor argument still lands on its matching property.